When a new player picks a control scheme and enters the tutorial, the tutorial race object in the rebuilt boot scene has none of the values the original scene gave it in the inspector. It does not know which level, map, rule, time or lap limits, AI count, car or driver to use. The race therefore does not run as the tutorial should and cannot be played through to its result and on to the main interface. The tutorial race should start on the tutorial level from the config tables, in the first car with its units and the first driver model. It should then run through to the end.

The scene setup here builds the boot objects, tags the camera and switches it to the UI layer, applies the "field=value" settings and then activates everything. Nothing fills in the MainGreenHand component on the fourth object. Its LevelID, MapID, SubType, LimitTime, LimitLap, AICount, mCarInfo and ModelID stay at their defaults. The boot scene used to carry those values as serialized inspector data, which is why the tutorial breaks now.

I could hard-code the numbers, but then they would drift from the tables. A better source is the config XML under the resources folder. In the Instance table I take the first row whose MainType equals the GreenHand enum value. That row gives the ID, MapPrefab and SubType. It also gives the parallel MatchParam_Type and MatchParam_Value lists, where type 1 is the time limit and type 2 is the lap count, plus NPC_Count. ActiveAI follows from whether the count is positive. The car comes from the first row of Car, with its Id and its comma-separated MainUnit and SubUnit lists. The driver comes from the first Model row. A small helper loads a table and returns its first matching element, or its first row when no filter is given, which keeps the three lookups uniform.

I need to handle a few edge cases. The resources folder may be null, so I fall back to an empty string. If the component is missing or Instance.xml does not exist, I skip the whole step so other setups still start. If there is no tutorial level row or no car row, I also leave things untouched rather than set half the fields. A missing Model row gives an empty ModelID array. The time value is parsed with the invariant culture so a decimal separator does not depend on locale. The match-parameter loop stops at the shorter of the two lists, in case they differ in length. I call this right after the camera setup and before the named settings run, so an explicit "Type.field=value" can still override any value.

Other parts probably need a look as well. The test harness needs commands to wait and click through screens, and the server side must record the tutorial as done. Those live elsewhere.

A test should log in a fresh character, choose the third control scheme and press enter. It should check that the fight-init level carries ID 2000001 and that level's map prefab. Then it should let the race run to time-over and pass the result and new-car screens. Finally it should see the main interface with the character name, and check that the server kept guide_race_flag at 1 and the control flag at 3.